The event-log helper in Mellelix.CommonUtilities.Helpers uses an awkward all-lowercase local, `eventlogentrytype`, for the mapped Windows entry type. It is hard to read and clashes with the project's camelCase naming. The local should get a short, readable name. Behaviour must stay exactly the same, so the method writes the same entries at the same levels.

The method creates an EventLog and sets its Source and Log from WinEventSource and WinEventLog. It starts a local at EventLogEntryType.Error and then switches over the EventLogEntryTypeMellelix level. Each of Error, Warning, Information, SuccessAudit and FailureAudit maps to the matching System.Diagnostics value. It then calls WriteEntry with the message and that value, and disposes the log. The only problem is the local's name, `eventlogentrytype`, which runs words together and nearly repeats the type name. I'm renaming it to `entryType`. That is short and reads naturally in the WriteEntry call. Renaming the custom enum or reshaping the switch would widen the change, so I leave both alone.

It is a local rename, so every use inside the method has to change together. That means the initial assignment, the five case branches and the WriteEntry argument. Nothing outside the method can reference it. The Error default for unmatched levels stays as it is. There is no behaviour to pin down with a new test. Any existing tests should pass unchanged, and a clean build confirms no use was missed.